The first tab of the converter demo form is captioned "General", but in the designer code its field is still called tabPageDocumentInfo and its Name property is "tabPageDocumentInfo". Anyone maintaining the form sees a page name that doesn't match what the user sees, which makes it harder to find the right control in the designer and in code. Please rename the tab page so that its field and its Name both reflect "General". The tab's caption, position, size, contents and behaviour should not change at all.

Right now the form declares a TabPage field named tabPageDocumentInfo. InitializeComponent creates it, calls SuspendLayout on it, adds it first to tabControl's Controls, fills it with groupBox4, and sets Location (4, 22), Size (805, 364), Padding 3, TabIndex 3, Name "tabPageDocumentInfo", Text "General" and UseVisualStyleBackColor true. Near the end it calls ResumeLayout(false) on it. So the only thing out of step is the identifier and the Name string. The caption already says "General", which is probably what the page held after its contents were reworked.

The neighbouring tabs, tabPage2 and tabPage3, still have generic designer names. I'm leaving them as they are. The request is only about the page whose name is actively misleading, and renaming the others would grow the change without a clear target name for each.

I'll rename every use inside this designer code: the field declaration, the constructor call, SuspendLayout, Controls.Add on tabControl, the section comment, each property assignment, and ResumeLayout. The Name property becomes "tabPageGeneral" to match the field, as the designer would normally keep them. I'll keep every property value exactly as it is now, so Text stays "General", TabIndex stays 3, and the layout values and the groupBox4 child don't change. The order of statements stays the same, so the SuspendLayout and ResumeLayout pairing is unaffected and the page is still added first to the tab control.

Outside this code I still need to check a few things. Any reference to tabPageDocumentInfo in the form's hand-written partial, for example code that selects the tab or toggles it, would fail to compile after the rename and needs updating. Anything that looks the page up by its Name string, such as tabControl.TabPages["tabPageDocumentInfo"] or a SelectedTab.Name comparison, would still compile but stop matching, so I'll search for the literal string as well as the identifier. If the form has a .resx file holding localized or per-control resources keyed on the old name, those keys also need a look, although this page's Text is set directly in code.

The compiler will catch the identifier references, but not the string ones. That makes the string lookups the riskier edge. Settings persistence that records the last selected tab by name would quietly fall back to a default for users who upgrade. That is probably acceptable, but I need to know whether it happens.

A test should check that the form builds and that the tab control's first page has Name "tabPageGeneral", Text "General" and contains groupBox4. It should also check that no tab page named "tabPageDocumentInfo" remains, and that the tab count and order are unchanged. Opening the form in the Visual Studio designer after the rename is worthwhile too, so I can confirm that the designer regenerates the same code without reintroducing the old name.